On the equipment screen, a warrior's stats line is filled in only when the selected warrior is refreshed. If the warrior's stats change afterwards, for example after a talent reset, the line keeps showing stale values. The stats line should always match the warrior's current stats.

Today refreshForSelectedWarrior sets the name and class label, builds the stats text and reloads the talent panel. The stats string is built by reflecting over the properties of ObjectWithCaract, reading each one from selectedWarrior.stats and labelling it through Strings.Get. Nothing rebuilds that string until refreshForSelectedWarrior runs again. Any path that changes stats without calling refreshForSelectedWarrior, such as a reset, leaves old numbers on screen. The talent slots already follow the warrior every frame, so the stats line is the part that lags behind.

I could make every stat-changing path call refreshForSelectedWarrior. That would also reload the whole talent tree, and any path I miss would break it again. Instead I move the stats line into LateUpdate and rebuild it each frame, the way the slots work. The name and tree stay in the refresh method. The per-frame reflection cost is small for a single label. LateUpdate assumes selectedWarrior is already set, which it probably is from start-up, but that needs checking. A test should change the warrior's stats directly, let a frame pass, and check that the stats text shows the new values.